The racing code mixes meanings in its numbers. The item-power readout in the main script rounds using the tunnel height, which only works because the two values probably happen to match. The wall collision checks hard-code the wall thickness (1.25) instead of using the wall builder's own value, and the course-select check goes through a redundant alias in the networking class. If anyone retunes tunnel height or wall thickness, item power and collision would drift from the geometry. Each value should come from what it actually means, with no change in how the game plays today.

The item-power property in the main script returns the racer's ItemPower rounded by multiplying by TunnelHeight, rounding, and dividing by TunnelHeight again. The intent is plainly to round to a fixed precision, probably tenths, and TunnelHeight is likely 10 only by chance. The tunnel roof code in Walls sits at height + wallSize + 10, and I am tying that 10 to TunnelHeight. So the meanings are crossed. Tunnel geometry uses a bare 10 where it means the tunnel height, and the item readout uses TunnelHeight where it means "tenths". I will give the readout a literal 10f so it rounds to one decimal place whatever tunnels are later set to.

The wall checks in the movement code have the same kind of problem, four times over. For each closed left or right wall, the code decides whether the wall counts by adding 1.25 to BeginHeight and EndHeight and comparing with the racer's height. On the first pass it also moves Begin and End inward by 1.25 along the normalized BeginRight and EndRight, then swaps them. That 1.25 is the wall thickness, and Walls already builds its outer arches with wallSize. So collision and rendering share a number only by copying it. I will use Walls.wallSize in every one of those places. The first pass offsets the wall and the second pass tests the real wall, and both must use the same threshold, or a wall could count in one pass and not in the other. I still need to confirm that wallSize is a static or const member readable from here, and that its value is exactly 1.25f. Otherwise this stops being a pure refactor and collisions shift. The comments beside these checks still give 1.25 as a worked example, and they can stay as they are if the value holds.

The start-sequence check compares NetState with Net._STATE_SELECT, which is just an alias for NetStateEnum.SELECT_COURSE. I will compare with the enum member directly and drop the alias from Net. Before removing it I need to search the project for any other readers of _STATE_SELECT.

The same cleanup applies in the other places these values meet. The track segment cap offset writes out 0.4 * 1.25, which should be stated in terms of the wall constants. The night-lighting sun angle uses TrackBend where it means a fixed 20 degrees. TrackChunk's segment search compares against bare numbers 5, 0, 1, 3 and 2, where TrackSegment has named results. I will replace each with the name that carries its meaning, and I will keep the values unchanged.

I chose not to add a new "rounding precision" constant in the main script. It has one reader, and a literal 10f next to the rounding reads as clearly as a name would. The wall thickness, by contrast, has several readers across files, so one shared source avoids future drift.

Tests should pin down that behavior is unchanged. ItemPower should round to one decimal place, and should keep doing so if TunnelHeight were given another value. The wall-height threshold and the inward shift should come out the same as with 1.25. A racer approaching a closed wall should stop at the same position as before. The race should still start when NetState is SELECT_COURSE and NetCountdown is at or below zero. Tunnel roof vertices should land at the same heights as before.